Several request classes that carry a user ID, a session ID and a delivery application number each repeat the same three fields, the same properties, the same IsSafeCommunicateUrl override and a nearly identical ToString. In the issue protocol this includes the delivery revoke request, and in the sale protocol the delivery sure, delivery revoke and selected-number query requests. The duplication makes these requests tedious to maintain and easy to let drift apart. They should share that common shape once, per protocol, with identical behaviour.

Today IssueDeliveryRevokeRequestVO derives straight from RequestVO. It declares private U, SI and DAI fields, exposes them as UserID, SessionID and DeliveryApplyID, returns true from IsSafeCommunicateUrl, and builds its ToString from the protocol-name banner followed by U, SI, DAI in that order. The class itself only needs GetResponseVO returning IssueDeliveryRevokeResponseVO and SetProtocolName setting delivery_revoke. I plan to move the shared part into an abstract DeliveryApplyIDRequestVO in the issue request namespace and make the revoke request inherit from it. That keeps the public property names, so callers that set them don't change, and the System.Text using can go. Building a wider generic request base doesn't fit, because not every request carries these three fields.

The sale protocol gets its own base with the same name, and the sale delivery sure, revoke and selected-number requests move onto it. I'm keeping it separate because the two protocols live in different namespaces and their ToString orders differ. Issue prints U, SI, DAI and sale prints U, DAI, SI, and I want each order to stay as it is. If other issue requests probably carry the same trio, they could move too, but that needs a look. A test should check that the revoke request still reports delivery_revoke, returns the right response type, returns true for IsSafeCommunicateUrl, and produces the same ToString text as before.